Section-divider comments in the API client still carry development-plan labels such as "phase 5", "phase 6", "phase 8" and "phase 9" in front of the area names. Those labels mean nothing to someone reading the code today. Two sections are both marked "phase 8" though they cover unrelated areas. The numbers also jump out of order down the file. I want the dividers to name only the functional area: bill & payments, floor plan & structure, comandas & printing, updates, and electronic fiscal documents. The code should describe itself without reference to old planning documents.

In the ApiClient class, the methods are grouped under banner comments of the form "// ---- phase N: area ----". The areas are bill and payments (GetSessionBillAsync), floor plan and structure (GetFloorLayoutAsync), comandas and printing (GetComandaAsync, RetryFailedPrintsAsync), updates (GetUpdatesAsync), and electronic fiscal documents (GetFiscalCertificateAsync). The phase prefix is planning history, not information about the code. It is also misleading in places. Updates and fiscal documents both say "phase 8", and phase 9 comes before the first phase 8 block. Someone browsing the file could reasonably wonder whether the numbers encode ordering or dependencies, and they don't. The same cleanup is happening elsewhere in the codebase: requirement and feature tags like RF-02 and FEAT-136 are being stripped from comments, and references to "the plan" are being reworded. So this belongs to a broader pass that removes planning-document references from comments.

The simplest thing is to delete the "phase N: " prefix and keep the area name and the dash rule. I considered renumbering or reordering the sections to make the phases consistent. That would keep a concept that has no use in the code and would churn method positions for no gain. I'm only dropping the prefix.

This is comment-only. No method signatures, routes, or behaviour change, so nothing can break at runtime and there is nothing for a test to pin down beyond the build still compiling. Other ApiClient dividers, such as the one above the diagnostics area, probably need a look so that any remaining "phase" label in the file is caught too. The same goes for the rest of the solution, though that belongs to the other parts of this pass.